The PCTEL API scan composers still key on the old message identities: PctelApiRssiChannelRequest, PctelApiRssiChannelResponse, PctelApiStopScanRequest and the similar identities in the other composers. The message catalogue now uses different identity names, so the CDMA/EVDO RSSI scan composer may no longer bind to the request, response and stop messages it has to handle. That would leave CDMA/EVDO RSSI results unrefined. The composer should declare dependencies on the current identities and match incoming messages by them, as its sibling PCTEL API composers do.

Right now CdmaEvdoRssiScanComposer is declared dependent on MessageIdentity.PctelApiRssiChannelRequest, PctelApiRssiChannelResponse and PctelApiStopScanRequest. Its composer task is a Choice over the base task and three Receive handlers. Each handler filters with msg.IsMessage on one of those three identities and routes to OnPctelApiRssiChannelRequest, OnPctelApiRssiChannelResponse or OnPctelApiStopScanMessage. The PCTEL API composers are moving to different identity names: RssiChannelScanRequest, PctelRssiChannelScanResponse and PctelStopScan. A composer still keyed on the old names probably stops matching anything, or stops resolving its dependencies.

The fix is a direct remapping. Request becomes RssiChannelScanRequest, response becomes PctelRssiChannelScanResponse, and stop becomes PctelStopScan. Each dependency attribute and its Receive filter must change together, or a handler will wait on a message the framework never delivers to this composer. The handlers themselves, the RssiChannelRequestMessage/RssiChannelResponseMessage/StopScanMessage types, and the base task stay as they are. I also import Equipment.Frames.LANSARO.Items, as the sibling composers do, and NORRIRA.InformationElement. The likely reason is that some message item types now resolve through the LANSARO namespace. I still need to check that this does not leave two types with the same simple name visible at once.

Several sibling composers use the same new identities, including GsmScannedComposer, WcdmaScannedSpectrumComposer and EpsEnhancedPowerScanComposer. Any remaining reference to the old identities elsewhere should probably be updated too. A test should feed the composer an RssiChannelScanRequest followed by a PctelRssiChannelScanResponse and check that CDMA/EVDO RSSI output is produced. It should also check that a PctelStopScan reaches the stop handler, and that the declared dependencies match the Receive filters.